The VGI drawing check breaks or misreports on ordinary input. It crashes when the layer lookup finds no row, when a drawing line is shorter than two characters, and when a parcel's area or drawn area is empty. Drawing keys and point quality codes are accepted whenever the value appears anywhere inside the allowed list, so "1" passes because "12" is allowed. A parcel boundary drawn in the opposite direction gets a negative area. The check should run to completion on a clean order, accept only exact allowed values, and give the same positive area whichever way a boundary is drawn.

Several independent faults in the VGI checking code stop a clean order from passing, and each one has a small local cause. The layer lookup against vgiFiles calls ToString() directly on ExecuteScalar(). When no row matches the subor value, that result is null and the call throws. Three lines later the code tests string.IsNullOrEmpty(vzrVrstvy), so a missing row was clearly meant to be handled there. Convert.ToString turns null into an empty string and lets that existing branch take over. Using it is better than wrapping the call in its own null check.

In the line loop, each trimmed line goes through Substring(0, 2) to compare against "&V". A blank line, or a line with one character, throws there. I keep the comparison as it is. For lines shorter than two characters I upper-case the whole line, so they can never equal "&V" and the comparison still works for every other line.

The drawing-key and quality checks use plain string Contains on the allowed list. That is a substring test, so a key or code that appears inside a longer allowed one is accepted. The comment says the quality list is already stored with commas around each entry. For that list it is enough to wrap pom in sepCdbk on both sides. The key list povKluce is probably joined with sepCdbk but has no separator at its ends. So I put sepCdbk on both sides of the list as well as around pom, which keeps the first and last entries matchable. I still need to check how povKluce and povolKval are built, to confirm which one carries the outer separators. A match is now whole-token only, and an empty token between two separators cannot arise, because an empty K= value is caught by the earlier branch.

When comparing areas, the code checks drVym["vym"] != null. A DataRow never returns null for a column value; an empty column comes back as DBNull.Value. So the guard is always true, and the (int) cast then throws on an empty value. Comparing against DBNull.Value is what was intended. The area function itself computes the shoelace sum, and its sign depends on the direction the boundary is traversed. A clockwise boundary therefore stores a negative area, and the area check compares it against a positive value. Taking Math.Abs after the rounding keeps the existing rounding and scaling. The -1 sentinel for unreadable coordinates is set in the other branch, so it is not affected.

A test should build an order with two adjacent parcels, a 10 by 7 rectangle and a 10 by 5 rectangle. It should run the check and assert that no error is raised and that vymVgi is stored as 70 and 50. Both values are positive even though the vertices are traversed in one fixed direction. It should also check that an unknown K= key is reported even when it is a substring of an allowed key. The form that calls this code also needs its results reset between runs, which is handled separately from this file.